The tutorial indicator for shop items does not build against the current data sheet enums. The resource types, the indicate values and the "no indicator" value it uses are no longer the names the sheet defines. Please bring it back in line, so that shop entries that hand out heroes, equipment, drop boxes or stack items get the rare or normal shop-card indicator as before, and asking about "no indicator" always answers false.

Right now the shop scan in TutorialIndicateManager switches on shop.BuyResType using RES_TYPE_HERO, RES_TYPE_EQUIP, RES_TYPE_ITEMBOX and RES_TYPE_ITEM. It picks E_INDICATE_GOTO_ONCE_SHOP_RAREITEM or E_INDICATE_GOTO_ONCE_NORMAL_LOTTERY depending on shop.RareLottery. IsIndicatedShopItem bails out early on E_INDICATE_INVALID. The sheet now uses ERT_HERO, ERT_EQUIPITEM, ERT_DROPBOX and ERT_STACKITEM for resources. Its indicate values are E_INDICATE_RARE_HERO_SPWAN_CARD_IN_SHOP and E_INDICATE_NORMAL_HERO_SPWAN_CARD_IN_SHOP, and the empty value is E_INDICATE_NONE. I'm mapping each old name to its new equivalent. The logic stays the same: same grouping of resource types, same rare/normal split on RareLottery, and the same early false for the empty value.

RES_TYPE_GUARD_ARMOR keeps its name. It probably still exists in the enum, but I need to confirm that. The "SPWAN" spelling is odd, but it is what callers and tests have to use, so I keep it as is. A test should load the real sheets and then check three things. A rare shop such as 301 is indicated under the rare value. A shop not in the tutorial list, like 302, is not indicated. The NONE value returns false even for an indicated shop. Other places that use the old enum names will also need updating.